The typed CSV/TXT load wizard form is hard to read and easy to break. The staging table name "__cx_load_stage" is hard-coded as a string in several places, although the CSV type-load helper already has a shared name for it, so the two can drift apart. Several local and field names are misleading: a grid column field sits next to a per-column format array with a nearly identical name, "dataIdx" holds date-column indexes, and there are vague names like "txt", "ok2" and an unused "lbl". Clean this up without changing behaviour.

The wizard form loads a file into a staging table, describes it and samples it. Later it builds a typed table or reads the stage directly when every column is text. Each of these places spells out the literal "__cx_load_stage": the two native load calls, the DESCRIBE query, the LIMIT 10 sample query, and the all-text branch that sets sourceTable. Five copies of a magic string in one form means that renaming the stage in the helper would quietly break some paths and not others. CsvTypeLoadHelper already exposes StageTable. No other file needs to change for this, so it has to exist already, but I still want to check that its value is exactly "__cx_load_stage" so behaviour does not shift. Then I can point every use at it. Quoting stays as it is: the queries still pass the name through CsvTypeLoadHelper.Quote.

The naming problems are about readability, and one of them is a real trap. The form keeps _colDateFmt, a string array holding the resolved format for each column, and right beside it _colDateFmtCol, the DataGridViewComboBoxColumn used as the third grid column. The two are one suffix apart and hold completely different things. Anyone editing the CellValidating handler, which adds a typed value to the combo's shared Items list, could easily reach for the wrong one. I'll rename the grid column field to _dateFmtGridColumn and update its construction, its Items.AddRange of preset labels, its addition to _gridTypes, and the typed-value check in the validating handler.

In the impact analysis, the list of indexes for Date columns with an explicit format is called dataIdx, which reads like a typo. It becomes dateIdx, both where it is filled alongside dateCols and where it maps query results into _dateFmtFail. In the Date branch of CnaFor, the local holding _colDateFmt?[i] is called txt, but it is a format string that goes to FormatHasTime, so fmt says what it is. In the persist step, ok2 becomes persisted, which matches the "Persist failed" error it guards.

One spot discards a value: in the loop that builds the typed-column notes, CnaFor is called with an out string lbl that is never read. I'll pass out _ so the call is clearly made only for its count. Making CnaFor return the label some other way would change its signature for callers that do use the label, which is too much for a cleanup.

I am deliberately not renaming _colDateFmt itself, nor touching logic such as the null-pointer-to-"-1" mapping or the order of DateAsTimestamp and the fmt lookup. The goal is no change in behaviour. The only risk is a missed reference. The compiler catches missed field and local renames, but not a missed string literal, so I'll search the file for any remaining "__cx_load_stage". One comment mentions the stage next to "__cx_typed". Comments are harmless, but a leftover literal in code would not be.

There is no new behaviour to test, so the tests should confirm that nothing changed. A load of a small CSV and of a TXT file should still fill the stage, list its columns from DESCRIBE, and show the sample rows. An all-text load should still read straight from the stage. A typed load with a Date column using a custom typed format should still add that format to the combo, count failures per column, and mark timestamp formats as "Date (timestamp)". A check that StageTable equals the old literal would keep the two from drifting.